When Local Streaming is started again, it can fail or come back with the wrong address because the error or port left over from the last start is still around. A missing Java install is also not recognised on every platform. Each start should report only its own result, and a missing java should be reported the same way everywhere.

The start routine sets startStreamResult to false, calls Close(), and joins any earlier startStreamThread. It never clears startStreamErrorString or startStreamPort, though. The wait that follows ends when a port or an error shows up, so a stale error from an earlier failed start can abort a new start at once. A stale port can likewise make the new start hand back the old server's address. I reset both right after the join. At that point any old thread still referenced by startStreamThread has been joined, but one whose Win32Exception handler already cleared that reference is not joined.

Separately, the Win32Exception handler stores win32ex.Message. That text is whatever the OS says for "file not found", and GetRtmp probably matches on the Windows wording to decide whether to offer the Java download. Rather than teach GetRtmp every platform's phrasing, I turn NativeErrorCode 2 into the exact string "The system cannot find the file specified" and leave other codes' messages as they are. I still need to check that this matches what GetRtmp looks for.

Tests should pin two things. Two starts in a row should give different ports, with the first server gone. A PATH with no java should take the missing-Java path.